The grid editor has no quick way to step the font of selected cells one size bigger or smaller. The only option is to pick an exact size. Toolbar "grow/shrink font" buttons need a one-step change that applies the same new size to the whole selection.

Today the editor offers SetFontSize, which pushes one size to every selected cell through MutateSelection, and it offers nothing relative. For a step up or down I need a base size. When cells have mixed sizes, growing each cell by its own step would keep the mix, which is not what Word-style buttons do. So I take the first selected cell's FontSize and compute the next size from it with the existing FontSize.Grow and FontSize.Shrink helpers in Galtetro.UI.Controls. Then I hand the result to SetFontSize so the whole selection ends up uniform. Reusing SetFontSize keeps whatever undo or refresh handling it already has.

I write the helper name fully qualified, Galtetro.UI.Controls.FontSize, because inside the class FontSize could clash with the cell property or a local name. An empty selection must do nothing, so I guard on cells.Count > 0. The toolbar wiring that calls these still needs a look. A test should pin down mixed-size selections becoming uniform, the empty-selection no-op, and how Grow and Shrink behave at the ends of the size range.